Touch input in the MUI system sometimes stops working: taps on buttons and other elements go unnoticed. The pointer slots are keyed by each touch's finger id, so any touch whose id runs past the five available slots is dropped. Every active touch should drive a pointer slot, up to that five-slot capacity, whatever its finger id.

Right now the touch branch of the update in MUISystem loops over every touch and uses touch.fingerId to index mouseInfo. It only calls UpdatePointer when fingerId is less than mouseInfo.Length. That array holds five MUIMouseInfo entries, and the mouse shares slot 0. The finger id is an identifier chosen by the platform, not a small dense index. On a device that hands out ids above 4, even a single finger gets no slot, so the UI never sees the press or the release. The guard avoids an out-of-range access but turns the bug into silently dead touch input.

I'll key the slot by the touch's position in Input.GetTouch instead. The loop stops once i reaches mouseInfo.Length, so touches beyond the fifth are simply not tracked, and the per-touch fingerId check goes away. The began and ended-or-canceled flags passed to UpdatePointer stay as they are. The comment on mouseInfo needs to say slots are per touch index. A test should confirm that a lone touch with a large finger id still presses and releases an element through slot 0, and that a sixth simultaneous touch doesn't throw.